When a caller writes a request into a MemoryStream and hands it straight to the TCP link's Send, the stream's position is still at its end, so the request goes out empty. Send should transmit the whole request regardless of position, as the serial link's Send already does.

Today TcpCommunicationManager.Send sizes its buffer from data.Length but reads from the stream's current position without rewinding it. A stream the caller has just written sits at its end, so Read returns nothing and the device gets no bytes, or only part of them if the position is in the middle. The comment on that copy admits the serial Send behaves differently. I will reset data.Position to 0 at the top of Send so both links act alike. The other choice would be to require every caller to rewind first, but that is exactly the trap the comment warns about, and it keeps the two transports inconsistent. A rewind does require a seekable stream. The MemoryStream requests here probably all are, but that still needs a check.

The test opens a loopback listener on port 0 and connects with GetConfiguration. It writes three bytes without rewinding, sends them, and disconnects. It then accepts the connection and reads into a four-byte buffer. It should see exactly 3 bytes, 1, 2 and 3, with the fourth slot left at 0. That pins down that the whole request arrives from its start and nothing more. Disconnect no longer checks Connected before Close, so closing after the send stays clean.